The test window's shared state-view behaviour still refers to running states that the runtime's running-state set does not have (AutoTest, AutoTestReady, ManualTest, ManualTestReady, FullCompleted). The form's state views are keyed on the runtime states Ready, ManualRunning, ManualPause, AutoRunning, Pause and Finished. Exiting, and starting a manual or automatic run, need to use those same states. Exit should ask for confirmation during a run or a pause, and should offer to save after a finished test. Starting a run should move the form into the view that is registered for it.

This base state view holds the shared handlers. ExitTest asks before leaving when the state is one of four "in progress" values, and on a save answer it sets the state to FullCompleted and returns. It has a separate branch for FullCompleted. The manual-start and auto-start handlers reset RunningPoints, set ManualTest or AutoTest, set IsAutoRunning and call MoveToNextTestPoint. None of these names matches the runtime enum that the form registers its StateViews under. The file imports ALVENEX.Documenting.Types, so an unqualified TRunningState here probably resolves to a different type, or to nothing at all.

I will bind TRunningState in this file to ALVENEX.Documenting.Runtime.TRunningState with a using alias. Then every comparison and assignment refers to the same enum as the StateViews dictionary. Some sibling views spell out the full namespace on each use. The alias is shorter, and it removes any ambiguity with the Types import, which I keep because the file uses other things from it. The mapping follows the registered views. AutoTest becomes AutoRunning. AutoTestReady becomes Pause, because that is the key AutoPauseTestStateView sits under. ManualTest becomes ManualRunning, ManualTestReady becomes ManualPause, and FullCompleted becomes Finished, which is also what MoveToNextTestPoint now sets when it runs off the end.

Ready stays outside the running/paused check, so exiting from Ready still skips that prompt and reaches whatever later branch handles it. In the start handlers the state is set before MoveToNextTestPoint is called. If no point remains, that call sets Finished and the form should end up in the finished view, not stuck in the running view. I need to check that this order still holds after the rename. Any other state views or methods in the project that still use the old names need the same treatment.

A test should cover four things. Exit from AutoRunning, Pause, ManualRunning and ManualPause asks for confirmation. Choosing save moves the state to Finished. Exit from Finished takes the finished branch. Manual start and auto start land on ManualRunning and AutoRunning with the matching IsAutoRunning value, or on Finished when the point list is empty.